Properties marked [NotifyProperty] are written as plain auto-properties, so change notification depends on something outside the declaration. The notification code should come from compile-time generation against declarations the compiler checks, so bindings such as those on HtmlEditControl's ClassName, Content and Disabled keep updating.

Today HtmlEditControl declares ClassName, Content and Disabled as ordinary auto-properties carrying [NotifyProperty]. Nothing in the declaration itself raises a change notification, so the behaviour probably relies on some post-build step that rewrites these accessors. I want the implementation to come from a source generator. C# partial properties fit that well: the class becomes partial, each attributed property becomes a partial declaration, and the generator supplies the body with a backing field and the notification call. The alternative of hand-writing backing fields and setters in every control would be much noisier, and it would scatter notification logic across dozens of classes.

The same conversion has to happen in every class that uses the attribute, internal ones included. Accessibility must carry over unchanged, such as protected properties and private setters. Any [NotifyProperty] on an expression-bodied property, like Actions in DialogModel, is not an auto-property and still needs a look. A test should check that setting Content, ClassName or Disabled on HtmlEditControl still raises the property notification and refreshes template bindings.